A gzipped hard-disk image (.hdz) that holds an RDB is not split into its partitions when partitions are listed. Its header bytes are compressed, so the RDB goes unseen and the whole file is offered as one disk. A .hdz should list its partitions just as a plain .hdf does, so that each AmigaDOS partition can be picked and opened.

Today PartitionEntries reads up to 256 KB of the raw file and passes that buffer to HardDisk.Read to look for an RDB. For a .hdz those bytes are gzip data, not the disk's head, so HasRdb comes back false and the method returns just the path. Open probably handles .hdz by unpacking the whole image through ReadHardDisk. The simplest consistent fix is to take that same route here when the extension is .hdz, compared case-insensitively. I could try to unpack only the first 256 KB of the stream, but then listing and opening would follow two separate paths that might disagree.

Reading the image in full means a corrupt or non-gzip .hdz can now throw DiskFormatException from this method. That exception belongs in the catch filter, so the caller still gets an empty list and falls back to the path. The test should pin that an RDB .hdz lists "::DH0", a plain .hdz lists only its own path, and both open to the AmigaDOS volume.